In the second house mini-game, when the player taps an item while the man is walking up to the next level, the queued task should run as soon as he arrives. Today he ends up walking instead of doing it, so the tap looks ignored.

In HVGameTwo, when the man arrives and the safe is not open, the code checks willTrigger and calls CheckPeopleNextTrigger if something is queued. Then it calls SetPeopleLoopWalkInTwoPoint anyway, with no condition. The comment says queued tasks run "before walking", but the walk is set up in the same pass. It probably overrides the state that CheckPeopleNextTrigger just set, so the man goes back to walking between the two posXArry points instead of staying in the task. The fix is to make these two branches exclusive: run the queued trigger, or else start the loop walk, never both. I also update the comment to say "instead of". Reordering the calls would not help, because the walk itself is what must be skipped. When the safe is open, the man still walks, as before.

For the test, I open game 11 and click the helmet. While man.hlv is 1 and his anchoredPosition.x is above 0, I click the knife. I then assert that willTrigger holds only the knife. Once hlv reaches 2, his mState must be InTask shortly afterwards, and the knife's mCount must reach 1.